The shared plugin contracts now use a different set of names for connection status values and data types, and the host no longer builds against them. Update the host's status reporting, terminate handling and verification parsing to the current contract. Callers must still be able to tell an uninitialised or terminated plugin from a status query that failed.

Today the host's status lookup returns DISCONNECTED when a plugin is not initialised and NONE when querying the device throws. Terminate raises DISCONNECTED itself, because the plugin's own event may not fire once it is terminated. Verification calls ParseBoolean only for bool_v entries. The contract enums have been renamed. ConnectionStatus now offers Active, UnInitialised and Undefined, and DataType has Bool, so these references fail to build. The plugins are moving to the same names: a terminated plugin reports UnInitialised, and a status query that throws reports Undefined.

I map "not initialised" and "terminated" to UnInitialised, and "query threw" to Undefined. That keeps the distinction the catch block's comment promises. I do not introduce a host-only status, because listeners would then see values that no plugin emits. The comments that still mention NONE, DISCONNECTED and bool_v need a look so they stay accurate. Tests should check three things: an uninitialised plugin yields UnInitialised, a throwing GetConnectionStatusAsync yields Undefined, and terminate raises UnInitialised. A fourth should check that only Bool entries go through ParseBoolean.